The message/mail info panel decides how to handle each gift by comparing `giftType` against bare integers: 8 for the cash water-drop item, 11 for GM text messages, and 13 and 14 for the random-skill stamp tickets. Nobody reading the code can tell what these numbers mean without checking the atlas type list, and the numbers can silently drift if that list changes. I want these checks written against the named gift types that the atlas manager already defines, so the intent is readable. Behaviour must stay exactly the same.

In `UI_MessageInfo`, several branches compare `m_MessageInfo.giftType` with literal integers. Gift type 8 gets the ItemID-based icon path. Type 11 is the GM message, for which the reward button stays hidden. Types 13 and 14 share the artifact-inventory capacity check and the random-skill stamp purchase flow, and 14 sets `buyIndex` to 1 instead of 2. The same value is already cast to `UIAtlasManager.eType` when it is passed to `SetIconName`, so gift types and that enum share one number space. The meaning exists in code; the comparisons just don't use it.

I'll replace each literal with an `int` cast of the matching enum member: `InstantItem` for 8, `GMText` for 11, `STicket` for 13 and `MTicket` for 14. I'm inferring these mappings from the comments (cash water drop, GM message, random-skill stamp, elite durability stamp). I still need to open the `eType` declaration and confirm that each member's numeric value really is 8, 11, 13 and 14. If any member is off, this becomes a behaviour change rather than a readability fix.

I could convert `giftType` to the enum once and compare enums, or use a switch. That would touch more logic than needed. Casting the enum to `int` at each comparison keeps every condition's structure identical, which makes the change easy to review.

The checks for 5, 3 and 4 in the icon branch also use literals. I'll leave them alone unless I can match them to enum members with confidence. Other files may compare `giftType` the same way and would need a look separately.

For testing, one message of each affected type should behave as before:
- type 8 still gets the ItemID icon;
- type 11 still hides the reward button;
- types 13 and 14 still hit the inventory limit check, and 14 buys with index 1 while 13 buys with index 2.